The cashier's cash-closing slip (report ppo025b) cannot be printed yet. Its data access is not in place and nothing tests it. A cashier who closes a period needs that slip. It must show the card and Pix total and the grand total of the closing, both taken from the closing's payment-type lines. It must list only the expenses booked to that closing, not expenses of another day. It must also record that the slip was printed, so reprints can be counted. The report should produce these figures from the closing data, with a test that holds them in place.

The report class ppo025b exists, but it has no data-store helper, so it cannot load its cursors or run. Each cursor the class opens, in its numbering, needs a definition with the columns its buffers read and the parameters in the order the class passes them. Most are read cursors. One is an update, and that is the one that counts the print on the closing. I am writing that helper, and a test in Part042Tests beside the other fuel-station tests, adding ppo025b to the class summary.

The main question is where the closing totals come from. The class reads them as POCF2 values: a closing total and amounts per payment type. I am not adding columns to POCF2. I compute them as sums over the closing's POCF3 lines, matched on POEmpCod, POCF2Usu and POCF2Tst, the same way ppo023j and ppo012a sum them. VlrFi is the sum of all lines. The per-type values use ppo026a's codes: 'C' credit card, '6' debit card, '1' convenience-store card, '7' meal ticket, '5' Pix. Summing keeps a single source of truth, which stored totals on POCF2 would not. The movement lists come from POCF1, filtered to the closing. Expenses are type 'D', discounts are rows with a discount value, and credit sales turned to cash out are type '$'.

The edge cases are about what a total must leave out. Cash 'V' counts in the grand total but not in the card and Pix total. So the test seeds 'C' 100, '6' 20, '5' 30 and 'V' 500, and expects "150,00" and "650,00". Types '1' and '7' feed their own values. I still need to check how the class adds them into the printed card figure, so the test seeds neither. An expense belongs to a closing through POCF1TstFe and POCF1Usu, not through the time it was entered. So I seed two 'D' rows for the same user. One has POCF1TstFe equal to the closing timestamp and the note GELO, value 12.5. The other has a POCF1TstFe a day earlier and the note OUTRO DIA, value 99. Only GELO may print.

The test runs the report through ClassLoader.Execute on assembly fldpo. It passes company 942, branch 1, "POSTO", user "FRENT942", the closing timestamp 2026-12-10 18:00, "SCR" and "SUPERVISOR". Then it reads the trimmed texts of GxReportPrinter.Last. The amounts print in two formats: totals with a decimal comma, and the expense line ending in "12.50". So I match those strings as they are and do not pick one format.

The print counter matters as much as the text. The closing is seeded with POCF2ImpCx 0 and status 'C'. After the run it must read 1, which shows the update cursor ran against the right key. A closing not found, or a wrong parameter order, would leave it at 0.

For isolation, everything uses POEmpCod 942. A cleanup deletes POCF3, then POCF2, then POCF1 for that company, before the test and in the finally block, so a failed run leaves no rows behind. The test pins down the card and Pix sum, the grand total over all types, the expense filter by closing, and the print count.